Several request and response models for the desktop client are declared in more than one place, sometimes with different shapes. The blocked-contacts response and its item type are one example, and so are the message search, sync and records types. Each model should have a single definition that every caller shares. Right now it is unclear which copy governs the wire format, and the copies can silently drift apart.

This file declares records with explicit JsonPropertyName attributes. BlockedContactsResponse has a nullable Items list, and BlockedContact reads its id from "user_id". The file also has TalkSessionDeleteRequest, which sends "talk_type" before "receiver_id", and TalkSessionSetDisturbRequest, which sends Status as an int. The models file in VelbeTor.Desktop.Models is becoming the home for the message and blocking types. It is taking BlockedContactsResponse and BlockedContact with the same attributes and comments, alongside the merged MessageSearchRequest, MessageSyncRequest, MessageSyncPage and MessageRecordsResponse. Keeping a second copy here risks an ambiguous reference, or two shapes that disagree, so I am deleting these records rather than keeping them in sync. Another file still has a class named BlockedContactsResponse with a List<BlockedContactItem>. I need to check which namespace each one lives in and which one callers actually resolve to.

The two talk-session records I am dropping as well. Before deleting them I have to confirm nothing constructs them, or that an equivalent type with the same field order and the int status exists elsewhere. Otherwise delete and do-not-disturb calls would break or serialize differently. After the move, callers must compile against the surviving types. A test should deserialize a blocked-contacts payload where items is null, and one where items is empty, and get no contacts in both cases. It should also check that each contact's id comes from "user_id".